The helper that the heart grab uses to check its target reads as a "try get" method that looks something up by ID. In fact it only returns whether the target is alive and in the active scene. The misleading name makes the heart grab checks hard to read. The helper should be named for what it actually checks, and its callers should stay correct.

The heart grab coroutine in WeaverCombat checks its target twice. The first check comes before release, where it covers a missed lunge with a null target or a target that died or left the scene. The second comes after CarryHeartGrabVictimToGround when the impact was airborne. Both call WeaverAttackQueries.TryGetHealthManagerInCurrentSceneById. That method has no out parameter and no ID lookup. It returns true when the target is non-null, not dead, and its scene handle matches the active scene. The "TryGet…ById" name suggests a different contract, so I am renaming it IsAliveInActiveScene, which matches its doc comment.

Because this is a pure rename, the behaviour stays identical. I update both call sites here. Other callers elsewhere in the project probably need the same edit, and the compiler will flag any I miss. I am not adding a wrapper under the old name, because that would keep the misleading name in circulation. A test would pin down null, dead, other-scene and valid targets, and confirm they return false, false, false and true.